The chest purchase helpers, BuyChest and BuyChests, can only be called as static helpers that take the chest as their first argument. Callers in the new chest, video and shop flows want to call them directly on a ChestInfo, like chestInfo.BuyChest(onResponse), so call sites read more naturally.

Today BuyChest and BuyChests are plain static methods whose first parameter is the ChestInfo. BuyChest sends an event chest whose open event is video to the ad controller, and other chests go down the paid or free path. BuyChests checks the unit price times count. Neither behaviour needs to change. Only the calling form does. Marking the first parameter with `this` turns both into extension methods. I prefer that to adding instance methods on ChestInfo, because it keeps the server and ad logic out of the data type.

For this to compile, the enclosing class must be a top-level, non-generic static class. It is probably BuyChestHelper, and I still need to confirm it is declared static. Existing explicit calls keep working unchanged, so no call site has to move. A null chestInfo is handled no differently than before: the method dereferences chestInfo.Chest either way. A test should check that both call forms give the same result for a video event chest and for a paid multi-chest purchase.